The tutorial overlay has two problems. Every time the controller starts, it forces the saved "tutor" preference to 6, so real progress is overwritten and the first-run check never sees 0. When the tutorial closes, highlighted UI elements can end up under the wrong parent or in the wrong order. The saved progress should be respected, and close should put every element back exactly where it was.

At startup the controller calls PlayerPrefs.SetInt("tutor", 6) just before it checks whether GetInt("tutor") equals 0. That line looks like leftover debug code. Because the value is always overwritten first, the check can never see a fresh player, so the branch that sets currentTutor to 6 never runs. Deleting the write lets the stored value drive that check again. Whatever code records tutorial progress elsewhere probably still needs a look.

Close walks rectObjects from first to last and restores each element's parents[i] and indexes[i]. The saved indexes were recorded with earlier-moved siblings still in place, and one element may have been moved more than once. Restoring in forward order therefore lets later restores shift the slots earlier ones depend on, and for an element moved twice the older saved state can be overwritten by a newer one. Walking from Count - 1 down to 0 undoes the moves like a stack, and the doc comment should say so. A test should move two siblings from the same parent, and also move one element twice, then check that Close puts back the original parent and sibling order.